Tap detection in menu windows is unreliable. When a touch ends, the end point comes from the mouse position, while the start point comes from the touch. On touch devices a valid tap can then be misread as a drag, or the reverse. Clicks should compare the touch's own start and end points.

In MenuWindow, when a touch reaches TouchPhase.Ended, the code turns Input.mousePosition into viewport space with mGuiCamera. It then compares that point to mInitialTouchPosition against InputMapClickPositionTolerance, and a click fires if they are close enough. The start point, though, comes from the touch itself, so the two ends of the comparison come from different sources. With more than one finger down, or wherever the mouse position does not follow this touch, the distance is wrong. The existing comment even calls this mismatch out. I will use iTouch.position for the end point, the same source as the start point. It is already a screen-space vector, so ScreenToViewportPoint can take it directly, and the code no longer has to build a Vector3 from mouse coordinates.

GuiPopup has the same pattern, so it should get the same fix to keep both click paths consistent. The click still fires before OnInputEnded. A test should send a touch that ends within the tolerance of its start while the mouse position sits elsewhere, and check that the click fires.